Changing settings through the cool-time dialog, or saving the allowed or denied list dialogs, does not mark the configuration as unsaved. The save button stays in its normal colour, so users can close the app without noticing that these edits were never saved.

The cool-time button handler opens CoolTimeSettingsForm on Ope.Te3CoolTimer and shows it. The dialog changes that timer object directly, and the handler then returns. The allowed-list and denied-list handlers copy f.Striction into Ope.AllowedList or Ope.DeniedList, but only when f.IsSaved is true. In none of these three paths does the main form call SaveButton2Red, so the save button never turns red after these edits. The comment on the allowed-list handler says the list is replaced only when the dialog was saved.

For the two list dialogs I call SaveButton2Red(null, null) only when IsSaved is true, so a cancelled dialog leaves the button as it was. The cool-time dialog gives the handler no saved flag to check, and it edits the timer in place. So I mark the button red every time that dialog closes. A cancel there may show a false "unsaved", and I accept that. The test clicks ButtonSave first, then runs ButtonCoolTime_Click, and asserts that ButtonSave.ForeColor is Red.